The level obstacle scripts use local variable names like num, gameObject, gameObject2 and gameObject3. These names say nothing about what the variable holds. In the cell loop, three tagged objects per cell differ only by a numeric suffix, so it is easy to mix up the play piece, its Extra flags object and its Bg object. The same generic name also stands for the Instructions, Scripts, countdownTime, moves, ScoreGoal and Score objects. I want these locals to say what they refer to, with the same names used across the level scripts. Nothing about runtime behaviour should change.

In Level18Obstacles, Start copies the camera's localPosition into a Vector3, sets its y from a float named num (set to 0), and writes the vector back. The grid loop fetches three objects per cell by tag: "Col"+j+"Row"+i, the same tag with "Extra", and the same with "Bg". It copies seven flags (inScene, clear, brick, milk, wrapper, extraWrapper, bars) from the Extra object's ObstacleObjectMaterialController onto the piece's ObjectManagingObstacles. If inScene ends up false, it disables all three renderers. These are held in gameObject, gameObject2 and gameObject3. The helper methods UpdateText, SetTimer, SetTimerOff, SetMoves and SetHighScore each find an object by name into a local that is again called gameObject or gameObject2.

The code works. The problem is that the names carry no meaning. In the flag copy loop, every line pairs gameObject with gameObject2. A reader has to keep checking which suffix means "Extra" to tell whether the flags flow the right way. In the renderer branch it is just as hard to see that the Bg object is the third one. The surrounding comments already explain the roles, but the identifiers themselves should too.

I will rename within each method and leave the logic and the lookup strings alone. For the camera Y value, num becomes camPosY. In the loop, gameObject becomes columnObject, gameObject2 becomes matchObjectExtra, and gameObject3 becomes bgObject. Several other level scripts, such as Level3Obstacles and Level46Obstacles, get the same treatment with the same names, so a reader moving between levels sees one vocabulary. In the helpers I will use instructionsTextMesh, scriptsGameObject, timerTextMesh (in both timer methods), moveControl, scoreGoalObject and scoreObject.

I considered going further: caching the two GetComponent results per cell, as Level36Obstacles already does with playerPiece and obstacleSettings, or folding the timer methods together. That would change call patterns and make this harder to review as a pure rename, so I am leaving structure as it is. A few names are not fully accurate. timerTextMesh holds a GameObject whose used component is timerController, not a TextMesh. matchObjectExtra is simply the Extra cell. I still prefer them to the old names, and they match what the other level files use.

The main risk is a missed occurrence or a name that clashes. Inside these methods, the locals must not shadow anything they need. In particular, camera is a field already used in Start, and none of the new names collide with it. The existing comments speak of "the play cell", "the Extra cell" and "the Bg object" rather than the old variable names, so they stay correct. One exception: the Level46 comment saying "despite its name this variable holds the Camera component" no longer applies once that variable is renamed, and it goes.

There is no behaviour to test beyond what already exists. The check is that the project still compiles, and that a level still plays as before. That means the camera lands at the same local y, hidden cells are still hidden, the timer and moves controllers get the same values, and the score goal and score reset are set as before. A quick diff of behaviour on Level18, where every cell is in scene, is enough.